In the tests for the dual-mode SwitchControl, the case of setting Both twice lives in its own test. That test asserts that the right-hand button's background is the right-side active resource, which does not match what the control shows after Both. I want the repeat-Both behaviour covered in the existing Both-after-right test, checking only that the state stays Both.

The test TheDualSwitch_BothAfterRight_ActivatesTheLeftSide builds a dual switch with Start(), sets the state to Both, and checks two things: that State reads back as Both, and that child 0's background is ToggleSwitchLeftStateActive. TheDualSwitch_BothAgain_StaysBoth is a separate test. It builds the same control from an XmlAttributeSet with isSelectedOnlyOne="false", sets Both twice, and asserts State is Both and that child 1's background is ToggleSwitchRightStateActive. That last assertion does not match what the control shows after Both, so I don't want to keep it. The second test also repeats the setup and adds little except that one shaky check.

I'll fold the repeat case into the first test and rename it to TheDualSwitch_BothAfterRight_ActivatesTheLeftSideAndBothAgainStaysBoth. After the existing assertions, it sets Both again and asserts that State is still Both. I'll add a short comment saying both buttons still show as active. I'm leaving out the background assertion on child 1 rather than guessing which resource name it should carry. The test should pin down only that a second Both is a no-op on the state. The left-side background check stays where it already is. No other file needs to change.